The scripted game host's click command taps any active button or toggle, even one that sits under an open full-screen panel such as the daily reward, missions or store screen. Scripted runs can therefore press menu buttons a real player could not reach, which hides real navigation bugs. Clicks on something a panel covers should instead report which panel covers it. Also, the mission set toggles should behave like a real tab row, where turning one set on turns the others off. That should hold in the built scene as well.

The rewards UI builder creates DailyRewardPanel, MissionSystemPanel and StorePanel as plain objects under the canvas, with nothing marking them as full-screen. The host's Click command is being changed to look for the topmost active full-screen panel drawn after the target, either later in the hierarchy or on a canvas with a higher sortingOrder. It recognises such panels only by the Backdrop component. So each full-screen panel here has to carry one, or the check sees nothing. Other builders mark the pause screen, the popups, the permission canvas and the licence gate the same way. I use an explicit marker rather than guessing coverage from size or layout because the scene builder's objects probably carry no real geometry to measure.

Some edge cases. A panel is drawn before its children, so its own Title, grids and buttons are never reported as covered by it. The store is built inactive and only counts as a cover once its button opens it. An inactive panel must not block anything.

The mission set toggles each get their toggleBtn from SceneBuilder.Toggle with no group, so several sets could be on at once. I add a ToggleGroup to the SetGrid object and assign it as the toggle's group. I still need to check whether this runs once for a template or once per set, because per-set calls would add several groups to the grid. A test should pin down three things. A click on a menu button while the store is open prints that it is covered by StorePanel. The same click works once the store closes. Choosing a second set turns the first one off.